When the game starts a transition, the object barely moves. Each frame it jumps to a point just a tiny fraction of the way from its start toward its end, and it never gets there. The transition also never finishes, so it stays active forever. I want the object to glide steadily from start to end over time, land exactly on the end position, and then stop.

Right now `translate` sets `newTime` to 0 on every call and then adds `Time.deltaTime * moveSpeed`. With `moveSpeed` at 0.1, the lerp factor stays near the same tiny value every frame. So `Vector3.Lerp` keeps putting the object almost exactly at `startPos`. The else branch only sets a local `newTime` to 1, which does nothing, and `isActive` is never cleared. The cause is that no progress survives from one frame to the next.

I'll keep the progress in a field, `lerpFactor`, and reset it to 0 in `transitionBetween` so each new move begins at the start. `translate` reads that field, adds the frame's step and writes it back. At 0.1 per second, the move takes about 10 seconds. Once the factor reaches 1, I place the object at `endPos` so it doesn't stop just short, and I set `isActive` to false.

I'll leave the `newTime` parameter as it is, unused, and update the summary comment to say so. Something else probably calls `translate` while `isActive` is true, and that caller needs a check to confirm the new stop works with it.

A test should check three things: the object reaches `endPos` exactly, `isActive` turns false after about 10 seconds, and starting a new transition begins again from `startPos`.